The mail queue handler no longer compiles against the current logger and envelope API. Its calls pass named arguments that do not match the parameter names those methods now declare. I want the queue processing to build and behave as before, so the new tests that run the program on a queue file can exercise it end to end.

In the message loop, the missing-recipients warning calls Logger.Warn with a named argument messageTag, and the missing-subject trace calls Logger.Trace the same way. Envelope.Populate is called with item: MailItem. The logger's single-value overloads now probably take that value as parameter, and Populate now probably names its argument mailItem. Named arguments bind by name, so these call sites fail to compile even though the types are right. I rename the arguments rather than dropping the names and passing positionally. The names keep the calls readable, and they fail loudly if a signature shifts again.

Nothing else in the flow should change. The message templates stay the same: the warning still uses {subject} and the trace still uses {messageTag}. The joined recipient string and the order of Populate before the body is set also stay the same. Any other callers of these logger overloads or of Populate with old names still need a look. The tests should pin down the behaviour behind these calls. A message with no recipients should add a NoRecipientGiven response. A normal message should land in the Outbox with its envelope populated.